The W1 value used for punching-shear eccentricity on rectangular columns comes out too large. Its c1² term is counted in full instead of halved, and the comment next to it describes yet another formula. W1 should follow the standard expression for the control perimeter at distance d, with a correct worked example, so that the eccentricity factor and punching checks are not skewed.

Today the W1 lambda (its name is unclear) returns c1² + c1·c2 + 2·c2·d + 4·d² + π·d·c1. Its comment gives c1² + c1·c2 + 4·c2·d + 8·d² + π·d·c1 and calls the code "half of it". That is wrong: halving that expression would also halve c1·c2 and the π term. The formula I expect for a perimeter at d is c1²/2 + c1·c2 + 2·c2·d + 4·d² + π·d·c1. That matches every term in the code except c1², so the bug is only that missing division by two. A larger W1 probably shrinks the eccentricity term that uses it, which would understate the moment effect. I am not rescaling to the 2d perimeter (c1²/2 + c1·c2 + 4·c2·d + 16·d² + 2π·d·c1), because the other terms are clearly written for distance d, and callers presumably pass that meaning.

The fix is to divide the c1² term by 2 and rewrite the comment to state the real formula. The example changes too: c1 = c2 = 0.4, d = 0.5 now gives 0.08 + 0.16 + 0.4 + 1.0 + 0.628 ≈ 2.27 instead of 2.35. A test should pin that value. It should also check that c1 = 0 leaves the result unchanged, since only the c1² term moves. The eccentricity lambda next to it stays as it is.